Parsing a recording goes wrong when RR (RPOS100) and ECG records are short or interleaved. Records can be skipped, values can be read from inside another record's payload, and a record of the same format but another data type can be mistaken for the one wanted. A record whose declared length runs a few bytes past the end of the file is also accepted. The goal is for every RR and ECG record to be found in order, other-type records to be passed over entirely, and records that overrun or are missing to be rejected cleanly.

In the constructor, each search for the next RPOS100 or ECG record starts at 0x40 past the start of the previous record. For the first record that is the end of the file header, which is correct. After that the offset is arbitrary. A record shorter than 0x40 bytes means the next one can be jumped over. A record longer than that means the search can begin inside its payload and match payload bytes as a header. The sensible cursor is the end returned by end_of_DataHeader, so I keep end outside the loop, seed it with 0x40, and feed it to adress_of_DataHeader on each pass. The ECG loop gets the same reset.

The helpers return 0 on failure. Today the guard only catches an end of 0 after a nonzero start. If adress_of_DataHeader itself fails, startposition is 0 and end_of_DataHeader gets called from offset 0, which the check probably does not catch. I am adding an explicit startposition == 0 condition so a missing record throws the same "Invalid record length." ArgumentException.

The scanners currently enter the matching branch on the format byte alone, then step forward and test the type byte. For a record with the right format but another type, such as an RPOS125 record in DELTA_16BIT, that path probably does not skip the record by its length, so scanning drifts into its payload. The cleaner fix is to require the type byte at kk + 1 in the outer test as well. Then a same-format, other-type record fails the outer test and presumably goes through whatever path already skips foreign records whole. The inner type test becomes redundant, but it is harmless. I need to apply this in the counting routine and in the other scanner that also branches on the format byte, so counts and positions agree.

The length check compares len against data.Length - kk, but kk points at the 4-byte length field, so the payload starts at kk + 4. A record can claim up to four bytes more than exist. The bound should be data.Length - kk - 4 wherever ToInt32 reads the length. The counting routine still stops and returns the count so far, and the other routine still returns 0.

The tests should pin down interleaved short records: two RR and two ECG records alternating after the header, each decoded to its expected values. That shows no record is skipped and none is read from a neighbour's payload. A second test should put an RPOS125 record, with payload bytes that could look like headers, ahead of an RPOS100 record. It should then check that exactly one RR record is found, with the right data, and that the ECG record after it still decodes. The existing overrun test should keep passing with the tighter bound.